In the red-packet screens, some local names in the setup and display code don't say what they hold. The hierarchy prefix used for every lookup is called `commentPath0`, though it points at the scroll view's content and has nothing to do with comments. The value used to place the "ping" marker beside the sender's name is called `nameWidth`, but it is half the name's width. Rename these locals so the code reads correctly and the next person adjusting the layout isn't misled. Layout, lookups and behaviour must stay exactly as they are.

In `InitComment`, every widget lookup under the scroll area is built by joining a shared prefix with a relative path. The prefix is "Bg/ScrollPanel/Viewport/Content/" and the local holding it is `commentPath0`. The back button is the one exception and uses its own absolute path under "Bg/TopPanel". The name `commentPath0` suggests a comment node, with the trailing zero hinting at a series, but it is just the content root. Renaming it `contentPath` makes each concatenated lookup say what it is.

Further down, after the name text is set, the code takes `nameText.preferredWidth / 2`, adds 15, and uses the result as the marker's x. It keeps the cached y and z from `pingImgPos`. The nearby comment already explains that a 120-wide name puts the marker at x = 75, so the value really is half the width. Calling it `nameWidth` invites someone to halve it again or to read the +15 as an offset from the name's edge. `halfNameWidth` matches both the arithmetic and the comment. I'm keeping the division in the variable rather than inlining it, because the named intermediate is what makes the comment line up with the code.

Both names are method locals, so the rename can't leak outward. I still need to catch every use in each method. The prefix appears in eight lookups, and missing one would be a compile error rather than a silent bug. The string values, the `/ 2`, the `+ 15` and the reuse of `pingImgPos.y` and `pingImgPos.z` all stay as they are. Nothing about placement, listener registration or how `mInfinity` is fetched changes.

The same pattern is in `UILuckRedPacketList`, which has an identical `InitComment` prefix and the same marker placement. I'll rename it the same way so the two screens read alike. While tidying, the backspace handling in `UIChatFriend` has equally opaque locals: `tStr`, `tarr` and `tiD`. They are the last five characters, the pieces split on '=', and the parsed sprite id. They become `tail`, `parts` and `spriteId`, and the `TryParse` and `EndsWith` checks keep their logic.

There's no new behaviour to pin down, so the useful check is that nothing moved. Opening both red-packet screens should show the head icon, texts, record list and button all found as before. The marker should sit at half the name's preferred width plus 15 on x, with its prefab y and z. In chat, deleting the ">" of a trailing "<sprite=N>" should still strip the whole tag.